The rotating laser script carries a lot of noise: it casts values that are already the right type, and it stores a quaternion in a temporary only to assign it on the next line. The same noise runs through the room-building code and the game controller. It makes the code harder to read and hides the parts that matter. I want these spots tidied so they read directly. Behaviour must not change: the same laser angle, the same pin snapping and the same sprite frame choice.

In RotatingLaser, setup casts the int r to float before storing it in rotation. Assigning an int to a float field converts it implicitly, so the cast adds nothing. setPinAngle then snaps the pin to a quarter. In each of its four branches it builds Quaternion.Euler into a local named rot and assigns it to pin.transform.localRotation on the next line. The per-frame update does the same for the laser, using rotation+90. The sprite-frame code computes an int r as rotation mod 90, then divides with (int)(r / 8). Because r is already an int, that division is integer division, and the outer cast does nothing.

I am folding each temporary straight into its assignment and dropping the redundant casts. I keep the explicit (int)rotation casts, because rotation is a float and the modulo and quarter comparisons depend on truncating to an int. I am not restructuring setPinAngle into arithmetic like (d / 90) * 90, even though the branches suggest it. That would change the behaviour for a negative d, which the branches currently leave untouched. The aim here is only readability. The clamp of i to 11 stays as it is.

The same cleanup applies elsewhere. RoomData drops (GameObject) casts on the generic Instantiate and drops float casts on grid coordinates. GameController drops an unused Persistent local, the test1/test2 temporaries, and a duplicated previousRoom assignment. A test should confirm, for sample angles in each quarter and at the boundaries such as 89 and 90, that the pin rotation, the laser rotation and the frame index all match what the code produces now.